The back office can ask a station to go out of operation, but it has no way to bring the station back into service without a restart. The station should accept a matching "put in operation" request that frees its out-of-operation charging spots and starts taking cards again. It should reject a request carrying the wrong station code. Two other gaps need fixing. Stations with Type 2 sockets should talk to the IEC controller over Modbus the way Shuko stations already do. Building a charging report must not fail when no light UI is attached. This matters for running the station against the Modbus simulator.

Right now the station can take itself out of order through TakeOutOfOrder, guarded by _lockTakeOutOfOrder and recorded in _isOutOfOrder. Nothing reverses that. I want a pair of internal entry points the web service layer can call. The first takes the station out of operation. It checks the request's ChStatCode against ChStatSettings.Current.StationCode, ignoring case, then delegates to the existing TakeOutOfOrder(false, null, null). The second undoes it. It uses the same code check and returns the codes from RestartStationRetcodeEnum: 0 when accepted, IlegalCode for a wrong code, and Periphery when something throws. That way the SOAP replies stay consistent with the restart request.

For the undo, I take _lockTakeOutOfOrder so it cannot interleave with a concurrent take-out. I ask every non-null charging spot to put itself back in operation and clear _isOutOfOrder. I also clear IsStationOutOfOrder on the Modbus listener when one exists. Finally I restart the RFID reader only if it exists and is not already listening, so a second call does nothing harmful. Success and failure each store a monitoring event, and the exception is logged. ChargingSpot needs a PutInOperation method, and EventType needs the two new event values; both still need a look. The events use _chargingSpots[0].ChargingStatus, as the startup event already does, so spot 0 is assumed to exist.

The Modbus listener is switched on in the constructor only when a spot's socket type is Shuko. Type 2 stations also sit behind the IEC controller, so I extend that condition to include SocketType.Type2. Without this, a Type 2 station on the simulator never starts the listener. In that case the IEC version log and the listener's out-of-order flag would never be reached.

_authenticationTimer is created late in the start path, after the startup event. Anything that touches the timer before then finds null, for example a request arriving while startup is still running or a test driving the station directly. Creating it in the constructor, still disarmed with -1/-1, closes that window without changing when it fires. I remove the later creation so there is only one timer.

Building the charging report calls _lui.GetLastState() unconditionally. A station started without a light UI would throw there, so I guard it with a null check and leave TouchUiStatus at its default. A few smaller fixes keep the build clean. Utils.GetLogFileDirs now names its flag includeInstLog, so both log-deletion callers must use that name; the meaning stays the same, false for the old-files sweep and true for deleting everything. RestartDevice gets a default of false for forceNrOfRestartsIncrement so callers can omit it. CurrentChargingData exists in both Common.BE and WS.DTO, so I add a using alias here pointing at the Common.BE one; the WS side aliases the DTO one.

Tests should run the station against the Modbus simulator, each in its own app domain because the station and its helpers are singletons. They should pin down several things. A wrong station code is rejected with 1 and leaves the state alone, and the comparison ignores case. After take-out followed by put-in, _isOutOfOrder and the listener's flag are false and the RFID reader is listening again. Calling put-in twice does not fail. A Type 2 configuration enables the Modbus listener. Finally, a charging report can be produced with no light UI.